Clicking the statue while its alert is already fading out can throw a null reference error when the fade finishes, because the alert may be gone by then. Dismissing the alert should always complete cleanly, however often or quickly the statue is clicked.

Right now OnPointerClick calls GameObject.Find("AlertStatue") three times: once to check that it exists, once to get its CanvasGroup for the LeanTween alphaCanvas fade, and again inside the setOnComplete callback to deactivate it. Find only returns active objects. If the statue is clicked twice within the 0.25 second fade, two tweens start, and the first to finish deactivates the alert. When the second callback runs, Find probably returns null, and SetActive throws. The same happens if anything else hides the alert mid-fade.

I'll look the alert up once, keep it in a local, and let the lambda capture that reference, so the callback always acts on the object that was faded. Deactivating an already inactive object does nothing, so overlapping clicks become harmless, and the extra scene lookups go away. The reward logic that follows stays as it is. A test should click twice during the fade and check that no exception occurs and the alert ends up inactive.